In CircuitLabController's setup for experiment four, the line that resets textcurrenttask's local rotation ends with a stray extra semicolon. It compiles, but it is noise and can trigger empty-statement warnings. Tidy it so the line ends cleanly, without changing what the setup does.

When experiment four is selected, this branch moves currenttask and textcurrenttask to fixed local positions. It sets textcurrenttask's local rotation to Quaternion.Euler(0, 0, 0) and fills the task and task11 Text components with the experiment four title and instructions. The rotation statement ends in two semicolons. The second one is an empty statement. C# accepts it, so nothing breaks at runtime, but it looks like a typo and analyzers may flag it.

The fix is simply to drop the extra semicolon. No reformatting or refactoring of the surrounding block is needed, because the goal is to keep behaviour identical. No other code depends on it, and nothing else has to change. There is no real test to write beyond checking that the project still compiles. Selecting experiment four should place and rotate the task text exactly as before.